Generating the Zendarex assessment graphic fails with a null reference exception when the client report data has no Job attached. The report should still be built in that case, with the snapshot identifiers simply left empty, instead of crashing the whole generation.

Right now, when the assessment graphic is created, I build a ZendarexGraphicsModel and fill SnapshotId and DownloadSnapshotId by calling ToString on clientReportsData.Job.SnapshotId and clientReportsData.Job.DownloadedSnapshotId. If Job is null, that dereference throws before the culture switch and the graphics service call ever run. I'll use the null-conditional operator on Job so both properties become null when there is no job. I won't add an early return or skip the graphic, because the model seems usable without snapshot ids, and the rest of the block should behave the same. The sibling code that builds the same model from ri.Job has the same pattern, so it gets the same treatment to stay consistent.

What still needs a look is whether the graphics service, and anything it feeds, tolerates null SnapshotId and DownloadSnapshotId. It probably treats them as optional, but I'll check. A test should run report generation with a null Job and assert that no exception is thrown and that both ids are null. A second test with a populated Job should assert that the ids are still the ToString values.